The store selling test breaks depending on how the item name appears in the dump. It expects the raw key "Shell_Name", but the shells can also show up as a localized name like "Sea Shell". The test should accept either, so it checks selling behaviour and not which name form is displayed.

The sales run dumps the screen after the bag's shells are offered. It then asserts, with an exact Contains, that "> Shell_Name" is directly followed by "> 9". That pins the untranslated key. When the name is resolved to readable text, probably from the data the game loads, the line says something like "Sea Shell" and the assertion fails even though the sale is fine. I don't want to hard-code one form, because whether the key resolves likely depends on the data environment the test runs in. The other test class now points TALVINEX_DATA at a fresh temp directory, which suggests that environment can vary.

So I'll switch to Assert.Matches and allow either "Shell_Name" or "Sea" plus optional whitespace plus "Shell". I'll keep the "> 9" line and the newlines as they are, so the count of nine shells stays pinned. The other assertions stay as they are: "What a shame.", "Thanks! More to sell?", and the final purse line "1515 WitchMoney, Shell x9; store open False".